The Communications enum mapper between data-contract enums and entity enums still uses the old member sets. It handles content types HTML, Other, PlainText, RTF and XHTML; inbox and outbox search orders Date and State; and outbox states InProgress, AwaitingConfirmation, WaitingToSend and Unknown. The enums are being redefined with a different set of members, so these mappings no longer line up. Every mapping, in both directions and for nullable values, should translate the current members one-to-one by name, and anything else should still be rejected.

Each mapper in this class is a chain of equality checks. It compares the incoming value against one named member and returns the same-named member of the other enum. If nothing matches, it throws NotSupportedException. For each pair there are four overloads: contract to entity, entity to contract, and a nullable form of each that checks HasValue before running the same chain. Matching is by member name, not by numeric value, so the two enums in a pair can number their members differently without breaking anything.

The problem is that the member sets are changing, and the checks still name the old ones. For ContentType the new members are Raw, Xml, Base64, NIE and ArchiveReference. For InboxItemSearchOrderParam, OutboxItemDashboardSearchOrderParam and InboxItemDashboardSearchOrderParam the single Date and State keys become VersionDateASC and VersionDateDESC, so the sort direction is now part of the value. For OutboxState the new members are Waiting, Sent, Failed, Sending and Ignore, and Failed is the only old name that survives. Once the enum definitions carry only the new members, the old references will not compile. If both sets exist side by side for a while, any new value would fall through to NotSupportedException at runtime.

I could rewrite these as a Enum.Parse round-trip on the member name, or as a cast when the numbers happen to line up. I am keeping the explicit per-member chain instead. The rest of the mapping code works this way, and sibling mappers for states, field names, meta-object order params and document order params are being converted in the same style. An explicit chain also keeps two properties that matter here: a value without a matching branch fails loudly, and numbering differences between the two enums cannot cause a silent mismatch. A cast would lose both. Parse would tie correctness to spelling alone and hide any member that exists on only one side.

Several edge cases need attention. The unmatched-value path must still throw, including for an integer cast to the enum. I will leave the nullable overloads' handling of a missing value as it is. The old members have no direct counterparts. HTML, PlainText and RTF do not map to Raw, Xml or Base64. Date and State do not map to one direction each. InProgress and Unknown are not the same as Sending and Ignore. So this is a replacement of the member set, not a rename, and I should not invent equivalences. Values that were persisted or already sent over the wire under the old numbering probably need a separate look, because the mapper cannot reinterpret them.

Some of the remaining overloads need the same rewrite: the entity-to-contract and nullable forms for InboxItemDashboardSearchOrderParam, and anything further down the class. The contract and entity enum definitions must declare exactly these members on both sides. Callers that build sort orders or switch on outbox and content-type values probably still use the old names and need checking. Any UI or query code that expected a separate sort direction alongside Date or State will have to adapt to the combined ASC/DESC values.

Tests should pin down a few things for every pair. Each member should round-trip through contract to entity and back and come out unchanged. The nullable overloads should give the same results as the plain ones when a value is present. An undefined integer value should throw NotSupportedException in each direction. A reflection-based test that enumerates every member of each enum would catch a future member that gets added on one side without a matching branch.